With integer-ratio scaling and scale-down-only both enabled, the snapped scale factor can come out larger than requested, so the image overflows its target. An upscale factor even yields a division by zero. The result should always fit and never enlarge.

When `scaleToIntDim` is set and `mScaleFactor` is not 1, the code turns the factor into a 1:n ratio by taking its reciprocal. Under `scaleDownOnly` it floors that reciprocal. Flooring shrinks n, which makes the factor larger. For example, 0.4 gives 2.5, which floors to 2, and 1:2 is bigger than the 0.4 that fits, so the image ends up too large. When `mScaleFactor` is above 1, the reciprocal is below 1 and floors to 0. Then `1.0f / 0` gives infinity. The existing comment even describes the floor-to-0 case.

Switching to `Math.Ceiling` fixes both cases. It rounds n up, so the result never exceeds the requested factor. A reciprocal strictly between 0 and 1 rises to 1, giving 1:1, which is what a scale-down-only mode should do with an upscale. Exact integer reciprocals stay unchanged. The rounding branch used when `scaleDownOnly` is off stays as it is, and I need to update the comment to match. A test should check that 0.4 gives 1/3, 2 gives 1, and 0.5 stays 0.5.